The interception check in CombatTactics is hard to follow because its local variables have misleading names. One holds the squared relative speed but is called `speed`. Another holds the closing rate but is called `last`. The comment above the guard has to explain both. Give the locals names that say what they hold. The check's behaviour, thresholds and worked example must stay exactly the same.

The method takes `relativeVelocity.sqrMagnitude` into a variable named `speed` and takes the negated dot product of offset and velocity into `last`. The guard rejects motion when `speed < 4f`, which is 2 m/s only because the value is squared. It also rejects when `last <= 0f`, meaning the gap is not closing. The discriminant and the cancellation-avoiding root, `current / (last + √discriminant)`, reuse both names. Whoever reads `speed < 4f` is likely to assume a 4 m/s threshold, and `last` says nothing at all. That is why the comment has to describe both.

I'll rename them to `speedSquared` and `closing` everywhere: the guard, the discriminant, the return expression and the root formula in the comment. The guard comment then names the renamed variables instead of translating opaque ones. I won't switch to `magnitude` to make `speed` literal, because that adds a square root and changes the threshold comparison. This is a rename only, with no edits to arithmetic or comparisons. Existing tests should pass unchanged. The comment's worked example (10 m offset, 5 m/s, reach 2, 1.6 s) is worth pinning as a test. So are the boundary where squared speed is just under 4 and the non-closing case.